The scripted host's click command lets a script send any method to any object, which is more than a player can do. "click TimeManager StartUpdatingTime" goes through even though no button does that. Buttons the game hides to refuse them, like a locked gun's Start button, can still be pressed. A command that throws also aborts the whole script run instead of being reported. Click should act like a real button press, and errors should print and let the script go on. TimeManager methods that nothing in the game calls stay reachable through the call command.

Right now Click finds the target by name, with or without "(Clone)". It only refuses when UIManager's blockInput is set or the object is missing, and otherwise it calls SendMessage with whatever method it was given. So a script can trigger internal methods like TimeManager.StartUpdatingTime as if they were presses. A Start or Unlock Gun button that the gun panel has hidden still gets its handler run. The line-handling code also calls the switch directly, so an exception from a command stops the caller.

I restrict click to messages ending in "Clicked", which is how the game's button handlers seem to be named. For hidden buttons, I could have walked the target's children looking for a matching button, but the sender and the receiver are different objects. Instead, Scenes records the buttons the game hides, keyed by their message: StartButtonClicked, UnlockGunButtonClicked and PlayTournamentButtonClicked. Click refuses when the recorded object is not activeInHierarchy. Clicked messages without an entry behave as before. I keep the blockInput check ahead of the missing-target check. I move the switch into its own Run method and wrap the call in a try/catch that prints the base exception's message, because exceptions raised through SendMessage or reflection may arrive wrapped.

TimeManager joins the callable list, so the time-bar test switches to "call TimeManager StartUpdatingTime". Tests should check that a non-Clicked message prints "is no button", that pressing a hidden Start Button prints "is hidden", and that a failing command prints "Error:" and the script continues. The game-over test can also pin that the high score is saved and shown as "Best: 100" on the main screen.